Several test classes (Ventanas, ImagenesDeLaSerie, Coleccion) each repeat the same setup that marks the program as already rated and its change log as seen, so no dialog opens at startup. This setup should live in one shared place so the classes stay consistent.

Today each test constructor calls IniciarServidor and VaciarPrograma. It then writes "rated" to general.f_rate_file, calls general.crearDirs, and writes "seen" to general.f_log_control. The sub just above CrearSerie in the Ayuda module already ends with general.crearDirs. If that sub is VaciarPrograma, which seems likely, the extra crearDirs in each constructor only repeats work. I still need to confirm which sub it is before I drop the call. I'll add a public sub to Ayuda that writes the two marker files, placed next to the other setup helpers. The three constructors then call it after VaciarPrograma.

The files must be written after the program folder is emptied and its directories exist. Otherwise the writes fail or get wiped, so the call order matters. Other test classes may repeat the same three lines, so I'll search for them and switch those too. The existing window tests should still open without a rating or change-log dialog getting in the way.